The result screen chains several dialogs after a run: review request, new skin drop, rare monster offer, mission results. The fake video flow for the present button can also end early. None of these orders or outcomes are pinned by tests, so a reshuffle could silently stack dialogs, offer a video that isn't loaded, show mission results twice, or reward an unfinished video. I want tests that lock down the dialog order, the conditions for each dialog, and what the player ends up with.

The existing result tests check single screens, such as the high score state and the feelings sprite. They do not check what happens when several result dialogs are pending at once. The harness already gives me Player, RunEnds, Game.Wait, Tap and Active, plus direct access to G, PData and AdManager.Instance. So I can set up every pending dialog at the same time and walk through them in one test, with no production code change.

The first scenario sets G.ReviewCt to 1, queues a new cat skin in DropSkinData and NewSkinFlg, turns on RareTekiDialogOn, and marks M1 and M2 of the first area mission along with MissionClearView[1]. After the run ends I expect the review dialog alone, with no skin drop stacked over it. Tapping its later button brings up the skin drop. Closing that must not bring up the rare monster dialog, because no video is ready. Next comes the mission dialog: Mission1 shows its star and no back star, and Mission0 still shows its back star. Tapping OK should clear MissionClearView to all false and switch the custom banner on. The all-false clear is what guarantees missions are shown only once.

In the same test I do a second run with the skin cleared, RareTekiDialogOn set again and MovieReady true. Now the rare offer should appear. Refusing it with the no button must go straight on, with no mission dialog, because the views were already consumed. It must also leave G.SkinTicket unchanged. Refusing must never grant anything, so I capture the ticket count before the tap and compare after.

The second test covers a video that is not finished. With MovieKoukokuCt at 0 and a ready movie, I tap the present button and confirm the video dialog. I expect the video-NG dialog. After dismissing it, the Present button must be active again. I assert the outcome as one tuple: Point stays at 2200, SkinTicket stays at 0, and MovieMitaCt is 1. This pins that the play attempt is counted but nothing is paid out. Comparing as a tuple keeps the failure message readable when one field drifts.